The quest code is hard to read and easy to break. Analytics events are sent by casting bare integers (0, 1, 5, 15) to the event enum. The attempts cap of 10 is hard-coded in several places, including the congratulation message and the score calculation. The ink method's parameter is called `number`, which hides that it is a signed amount. Some locals have cryptic names like `il`. Please make these spots self-describing and keep one shared source for the attempts cap. Gameplay, scoring, messages and analytics output must stay exactly as they are.

Right now each analytics call in the quest class declares a local `int type` and passes it as `(EventEnum)type`. A quest start sends 0, a pass sends 1, a rating sends 5, and both error paths send 15. A reader has to go to the enum to find out which event each number means. If the enum is ever reordered, these calls quietly send the wrong event. I'll drop the locals and pass `EventEnum.QUEST_STARTED`, `QUEST_PASSED`, `QUEST_RATED` and `QUEST_ERROR` directly. Before that I need to check that those members exist and still have the values 0, 1, 5 and 15, so that what the server receives doesn't change.

The attempts limit is the bigger problem. The quest start path increments `attempts` only while `attempts <= 10`, so the counter stops at 11. The pass path checks `attempts >= 10` for the "hard-won" message, and that message concatenates a literal 10. `ScoreCalculator.getScore` clamps anything above 10 down to 10. Four copies of one rule can drift apart. I'll route all of them through `Settings.MAX_ATTEMPTS` and add the `Assets.Resources.Scripts.Sources` import to `ScoreCalculator`. This file probably needs the same import, which I still need to check. The constant must equal 10, or the cap, the message and the score all change. `getScore` still computes `(11 - attempts) / 10.0f` with its own literals. I'm leaving that formula alone for now, but it is tied to the same limit and is worth revisiting.

I considered a local constant inside each class, but that would just repeat the duplication in a nicer form. Only a shared setting makes `ScoreCalculator` and the quest logic agree. For the events, I keep the existing `sendEvent` calls and only change the argument. A wrapper method per event would add surface without making things clearer.

The `addInk(int number, bool ignoreLimit)` parameter name is misleading. The method treats negative values as deductions that are always applied. Positive values are capped at `Settings.inkBottleNum` unless `ignoreLimit` is set. I'll rename it to `amount`. Every caller in this file uses named arguments (`number: 3`, `number: -1`, `number: 1`), so the rename breaks them until they are updated. The same is true for any other caller elsewhere in the project, so I'll search for all `number:` uses. While I'm in that class, `showScenario`'s `number` becomes `index`, and the shop label lookup gets a clearer name than `obj`. In this file, `il` becomes `itemLine`. None of these renames should change behaviour.

A few edge cases need to stay intact. Replays of a passed quest skip the ink charge and the increment, so their score stays fixed. The failure path still subtracts one from `attempts` even when it wasn't incremented, and refunds one ink with the limit ignored. The attempts ≥ limit message must print the same number as before. The analytics payloads keep the same keys. Only the way the event type is expressed changes.

For tests, I'd check that starting, passing, rating and erroring a quest send the same enum values as before. Attempts should stop at 11 after repeated starts. `getScore` should return identical results for attempts of 10, 11 and higher. `addInk` should still deduct negatives unconditionally, cap positives at the bottle limit, and bypass the cap when `ignoreLimit` is true. The congratulation text for a high-attempt pass should read the same as it does now.